The MBI5051B frequency panel computes several things wrongly. Parts-per-refresh offers 1 to 4 when only 1, 2 and 4 are valid. The FE/anti-moire mapping for refreshes per Vs is wrong, and so is MaxGamma. The front-overhead timing is too small. Together these make refresh rate, unit counts and bright efficiency wrong, so the panel test expectations need to match corrected values.

The panel fills PartNumPerRef_ItemSourse with a loop that steps by one, so 3 shows up even though the comment there says only 1, 2 and 4 are allowed. Stepping by doubling fixes that. GetRefNumPerVs gives 128 only when FE is 0 and anti-moire is 1, but standard mode with both bits off should give 128. MaxGamma is also backwards: the FE bit set should give 0xFFFC with 14-bit grey, and FE clear should give 0xFFFF. In GetTotalUnitNumPerSubfield, vsTimeFront divides by _dclkUnitCycle. It should multiply, the way vsTimeRear does, because the overhead is counted in DCLK units.

With both bits clear the refresh count doubles, so the panel's default RefreshRate goes from 3840 to 7680. In this panel test I expect the item source to equal exactly 1, 2, 4, which pins down that 3 is left out. I also expect the doubled refresh rate. The capability and register-byte tests elsewhere need updated expectations that match.